The UIBrotherDisplay code does not compile against the current game types. It still compares the guide-mission state to an enum value that no longer matches how the mission updater exposes it. It also calls the button setup with fewer arguments than it now takes. The display and its guide-mission button need to build and behave as before so the project compiles again.

In the update path, the guide-mission button's blink timer advances only when three things hold: the player is not in tutorial mode, m_pGuideMissionUpdater exists, and its EGuideMissionState is not the "none" state. That check uses eGuideMissionState.eGM_none, which no longer resolves. The state enum probably lives inside GuideMissionUpdater now, with the member spelled eGMS_None. I'll qualify it as GuideMissionUpdater.eGuideMissionState.eGMS_None. The logic stays identical: the timer still runs only while the button would be visible, and the tutorial and null guards are untouched. Aliasing the old name elsewhere would just hide the mismatch.

The HUD button setup calls RSGuiButton.SetUpInfo with four arguments. The signature now seems to expect a fifth. I'll pass null, which should mean "no extra target or data", keeping today's behaviour. I still need to confirm that SetUpInfo tolerates null for that parameter. Other files are being brought into line the same way: the scene guards, SetButtonEffect, and the number display. A test, or at least a manual check, should confirm two things. First, the project compiles. Second, the mission button still blinks outside the tutorial when a guide mission is active, and stays static when the state is none. Clicking the HUD button should still route to OnBrotherDisplayMouseUpEvent.